The market-type enum is referred to by several different sets of member names across the market form's code. This file still uses Chinese member names such as 期权, 沪港深, 国内期货, 主题 and 国外期货. Other parts of the form use names like Self, Foreign, Home, OptionFavorite, Future and Stock. These cannot all match one enum, so the form does not build cleanly, and any later change has to guess which name is meant. Every comparison and assignment should refer to a single set of English member names, and each market should keep its current behaviour.

In this file the message handler and GetStockType branch on ZDEnumCls.MarketType using Chinese member names. For info type 1038 and 1145, when the market is 期权 and the exchange is EXCHANGE_OPTION, the handler refreshes the ZDOptionInfo grid and returns. For 2026 it asks ZDOptionInfo for market info in the same case. A selected tab type of 16 sets the market to 期权. The 主题 market guards the tab-switch path and the 1156 reset of selfTabList. On a plate change, 沪港深 and 国内期货 record the selected stock or futures group. GetStockType maps 国内期货 to 2, or to a different value when the selected exchange is NY-INE, and derives the 沪港深 value from the current stock. 国外期货 maps to 4 and 国内期货从业人员 maps to 7.

The problem is that the enum is spelled differently in different places. The sibling files compare against Self, Foreign, Home, OptionFavorite, Selfmarket, Future, FutureCN, Stock and SpotApp. They are moving to MarketSelf, Futures, FuturesCN, Option, StockHA and Spot. That English set is the one to use everywhere, so this file has to follow it. Leaving the Chinese names here would keep the form split across two vocabularies for the same enum.

The mapping follows the meaning of each name. 期权 becomes Option, and 沪港深 becomes StockHA, since the branch works with tabHA. 国内期货 becomes FuturesCN, and 国外期货 becomes Futures. 主题 becomes MarketSelf, because the 1156 handler resets selfTabList, which matches the self-selected market that the sibling code calls MarketSelf. I am renaming the references rather than adding aliases or keeping both spellings. Duplicate members would bring back the same ambiguity, and the sibling files already commit to the English set. Other enums that the sibling files touch, such as TradeType and AccountState, are not referenced in this file, so nothing else here needs to change.

The awkward case is 国内期货从业人员 in GetStockType. It does not have an obvious English counterpart in the new set. If it were written as FuturesCN, its branch would test the same condition as the earlier FuturesCN branch and could never be reached. Stock type 7 would then silently disappear. Before settling that line I need to check whether the enum has a separate member for this category, and where stock type 7 is consumed. A dead branch that drops a return value is not an acceptable outcome of a rename.

Elsewhere, the selExchangeDic lookup keyed by MarketType, and any serialized or persisted MarketType values, should probably be checked. If anything stores the enum by name rather than by numeric value, the rename would break loading. Other files that still use the old names also need to move to the same set. Those probably include the designer or navigation code that raises tab type 16.

For tests, the form should compile with only the English names. GetStockType should return 4 for Futures. For FuturesCN it should return 2, or the other value when the selected exchange is NY-INE. The futures-practitioner category should still produce 7. The option paths for 1038, 1145 and 2026 should still act only when the market is Option and the exchange is EXCHANGE_OPTION. Setting tab type 16 should leave MarketType equal to Option.